Several Xprinter setups are refused even though they should work. A reported LENGTH above 100000 or carrying a trailing "dot" unit is rejected as unclear. A queue bound to an LPT1: port is rejected as ambiguous. A 38 mm Windows GDI test session is refused. These real configurations should be accepted rather than blocked.

Right now the tests make ParsePositiveSetting throw InvalidOperationException for "LENGTH = 100001" and "LENGTH = 5 dot". They make RequireUniqueUsbPort reject ["LPT1:"]. They make LiteTestCenterWorkflow throw for queue "Xprinter", width 38 and LiteProtocolCandidate.WindowsGdi. Those expectations match production rules that are too strict for printers and queues people actually have. So I am relaxing the parser, the port check and the workflow guard. The tests that say these inputs must fail have to go, or they will contradict the new behaviour.

I keep the refusals that still matter: a missing key, zero, a leading plus sign, a duplicated LENGTH, a null port, a malformed "USB01", two different USB ports, and an empty list. I also keep Unknown at 38 mm and blank queues. I still need to check how the relaxed parser reads a "dot" suffix, and what the accepted port and GDI session turn into further down. Good tests would then cover the positive side: 100001 and "5 dot" parse to the expected numbers, LPT1: is returned as the bound port, and a 38 mm WindowsGdi workflow can be built.